The FixedPoint struct's public API has misspellings. Every constructor, every `From` overload and every `Set` overload names its first parameter `intgerPart`. The in-place arithmetic helpers are called `MultipleByInt` and `DivedeByInt`, and the doc comment repeats the wrong spelling. These names show up in IntelliSense and in any caller that uses named arguments, and they make the type look careless. The parameter should read as integer part, and the helpers should be `MultiplyByInt` and `DivideByInt`. Behaviour must not change in any way. The names are simply wrong.

FixedPoint has three int-taking constructors, three int-taking static `From` factories and three `Set` methods. Each takes a whole-number part, with optional tenths and hundredths. The whole-number parameter is spelled `intgerPart` everywhere. Each constructor and `Set` body passes it straight into `Mathi.IntToBigInt` and then adds the fractional parts when they are non-zero, and each `From` passes it to the matching constructor. Two instance helpers further down, `MultipleByInt` and `DivedeByInt`, change `RawValue` in place by multiplying or dividing it by an int and then return `this`. The summary comment on the first helper says the same holds for "DivedeByInt" and Square. None of this is a logic problem. It is only naming.

The parameter name only affects callers who write named arguments such as `intgerPart:`. Still, it is part of the public signature, and fixing it in all nine overloads keeps them consistent. The method names matter more. "Multiple" is a noun, so `MultipleByInt` reads as if it asks whether something is a multiple, not as multiplication. `DivedeByInt` is just misspelled. I'll rename them to `MultiplyByInt` and `DivideByInt` and update the comment so it names the corrected method.

One alternative is to keep the old method names as `[Obsolete]` wrappers that forward to the new ones, so existing callers keep compiling. For two small helpers on a struct inside this project, that adds clutter for little benefit, so I'll rename them outright. The cost is that every call site of `MultipleByInt` or `DivedeByInt` stops compiling. I still need to search the project for those names, and for any named `intgerPart:` arguments, and fix them together. A compile error makes any missed site obvious, so nothing can silently keep the old behaviour.

The bodies stay exactly as they are. That includes how tenths and hundredths are added without sign-matching: the existing comment notes that (-1, 5) gives raw -50, and that stays true. The in-place-and-return semantics of the helpers are also unchanged. Because FixedPoint is a struct, returning `this` hands back a copy, and callers that use the return value on a temporary get the same result as before.

The tests should pin down that behaviour survives the rename. `From(a, b, c)`, `new FixedPoint(a, b, c)` and `Set(a, b, c)` should produce equal `RawValue`s for a few inputs, including a negative integer part with a positive tenths. `MultiplyByInt` and `DivideByInt` should both change the instance and return the updated value. Any existing tests that call the old names need to be updated to the new ones.